The dart flags in level L000019 are spelled "FeiPiao", while the dart item, its sound and related methods (NianQingRenLostFeiBiao, GeiLaoRenFeiBiaoResult) all use "FeiBiao". The mismatch makes the dart state hard to search for and easy to confuse. The two flags should use the same spelling as everything else about the dart, with no change in how the level behaves.

Two public bools on L000019 track the dart. IsGetFeiPiao is set when the young man hands over the dart. The handler in the QingNian branch checks it together with QingNianDrinkNum >= DrunkNum, so the award happens only once. IsLaoRenGetFeiPiao is set just before GeiLaoRenFeiBiaoResult(true) runs, and the ten-second coroutine checks it to decide whether the young man leaves. The logic is sound. Only the names are off: "Piao" should be "Biao" to match the FeiBiao animator parameter and the method names. I'm renaming the fields rather than adding aliases or wrapping properties, because two names for one piece of state would just repeat the confusion.

I rename both fields in L000019 and every reference to them: the award guard, the assignment, the old-man handler, the coroutine check, and the comments that mention them. Other files change too and still need a look for stray references. These are public fields on a BaseLogic subclass, so any serialized scene or save data keyed by the old names should be checked as well. The build failing on a missed reference will catch the code side. A test should confirm that the dart is awarded once, and that the young man stays when the old man has received the dart within the ten seconds.